The game's scripts have collected clutter that makes them harder to read and maintain. Some casts do nothing, some temporaries are used once, one multiplication is by one, and some URLs are built by concatenating fixed numbers. The full-screen "TAP TO START!" button repeats its size as bare numbers instead of using the screen size the rest of the GUI works from. The hit checks also reach the collider through an outdated shortcut. I want these tidied so the code reads plainly and stays correct if the reference resolution changes, with no change to gameplay, scoring or accuracy display.

In this class, `rxy` is computed by casting both `Screen.width` and `Screen.height` to float. Accuracy is computed in five places with the same pattern. The pattern works out `ac` as score times 100 over `bulets`, caps it at 100, multiplies by 100 into a throwaway `ac_F`, truncates that into `accuracy`, and then copies the result back into `ac`. The fire handler sets `fire = i * 1`. The tap-to-start overlay is a `GUI.Button` sized with the literals 1280 and 720. None of this is wrong today, but it is noise. The hardcoded rectangle is the one real maintenance risk, because it silently goes stale if the native resolution used for GUI scaling ever changes.

The cleanups are mechanical. Casting only the numerator is enough, because C# promotes the int denominator to float, so the aspect ratio, `r` and `q` are unchanged. The comment's examples still hold: at 16:9, r is 0 and q is 1. Folding `ac_F` into `accuracy = (int)(ac * 100f)` keeps the same truncating cast, and `fire = i` is identical for an int. For the button, I use `native_width` and `native_height`, which this class probably already uses as the reference size for its GUI. I need to confirm they hold 1280 and 720, and that the GUI matrix is scaled from them. Otherwise the tap area would shrink or grow relative to what it covers now.

I considered pulling the repeated accuracy computation into one helper. The code clearly invites it, with five near-copies, two of them crammed onto single lines inside coroutines. I am holding back because the goal here is a behaviour-neutral tidy. The copies also differ slightly: one is followed by the `buletsOld` reset, and one sits where `bulets` is known to be nonzero. A helper is a reasonable follow-up, but keeping each site in place makes this change easy to check by eye.

The one subtle edge case is floating-point precision in the accuracy truncation. The comment describes 77.78% being stored as 7777 and shown as 77.77, so truncation is deliberate. A float local forces rounding to single precision before the cast, while an inline expression could in principle be evaluated at higher precision on some runtimes. That could move a value sitting right at an integer boundary. I doubt it matters on the targets in use, but it is the one place the rewrite is not trivially identical. The other files change alongside this one. The kill scripts drop the `collider2D` shortcut for `ray.collider.gameObject`, which is the same object because `ray.collider` is already the 2D collider. The highscore downloads build the same "/pipe/0/100" and "/pipe/100/100" paths as literals.

A test should fix the accuracy result for a few score and bullet pairs. These should include a capped case where score exceeds bullets, and a case like 7 of 9 that checks the truncated stored value. It should check that `rxy`, `r` and `q` are unchanged at 16:9 and 2:1. It should confirm the start button still covers the whole reference screen, and that `fire` equals the value passed in. For the hit scripts, a shot on a frog, a bonus and the end target should still score, and the crosshair should still be excluded.